The HTML filter's `FilterScript` does not do what its comments say, and it is slow on large input. Event-handler attributes such as onclick are only removed when they are the last attribute before `>`, and only in lowercase. A page with two script or style blocks loses all the ordinary text between them. `StripScriptAttributesFromTags` effectively never matches anything. Long documents can also make the filter take a very long time. The filter should remove only the intended tags and attributes, leave surrounding content intact, and finish quickly on large input.

Right now `FilterScript` runs four regex replacements and then calls `StripScriptAttributesFromTags`. The CSS-expression and tag-block patterns both use `(.|\n)*` under Singleline. That alternation is redundant because Singleline already lets `.` match newlines. It also gives the engine two ways to consume every newline, which leads to heavy backtracking on long documents. In the tag-block pattern it is greedy, so `<script>…</script> text <script>…</script>` is matched from the first opening tag to the last closing one, and the text in the middle is deleted. I will replace the expression case with a plain `.*`, which keeps its current reach but avoids the alternation. The block case becomes lazy `.*?` so each block is removed separately.

The on-attribute pattern ends with `(?=>)`, so it only fires when the handler is the final attribute in the tag. It is also case-sensitive, and its unquoted-value branch `[^\s]+` can run across `>`. I will make the pattern case-insensitive. A `\b` will stop matches inside words like "bonus=". A lookbehind `(?<=<[^>]*)` after the `=` will require the match to sit inside an open tag, so plain text such as "online=yes" in body content is left alone. The unquoted value will exclude `>`, and the trailing lookahead will accept whitespace, `/` or `>`, so the handler can appear anywhere in the attribute list.

The real defect in `StripScriptAttributesFromTags` is that its verbatim pattern lost its backslashes. `w+`, `s+` and `s*` match the literal letters w and s, and `(3)` matches a literal "3" rather than back-referencing the delimiter. So the regex matches practically nothing. I will restore `\w`, `\s` and `\3`. Under `(?inx)` with explicit capture, the named groups are probably numbered attribute, attributeName, delim, attributeValue, which makes `\3` the delimiter group. I still need to confirm this against how `StripAttributesHandler` reads the groups. I will also wrap the repeated alternation in an atomic group `(?>…)`. Otherwise the `[^>]` fallback and the attribute branches can both consume the same characters, and once the pattern actually works, failing tags would backtrack exponentially.

I could rewrite this with an HTML parser. That is a much larger change, so I am keeping the regex approach and fixing the patterns in place. No other callers need to change, because the method signatures stay the same.

Tests should cover several cases:
- an onclick followed by other attributes is removed;
- an uppercase ONMOUSEOVER is removed;
- "bonus=1" in text and an attribute named "button" survive;
- text between two script blocks is preserved;
- a quoted `href="javascript:..."` in the middle of a tag is handled by `StripScriptAttributesFromTags`;
- a document of several hundred kilobytes with an unterminated `<script` or `epression(` returns promptly.